Several dialogs take numbers from text boxes through the shared parse helper and store them straight into double fields: row width and height, sheet width, height and gap, nesting options, QR size and position. These call sites quietly assume the helper returns a double. The numeric helpers' return type probably has to change, and these assignments should keep compiling and behaving exactly as they do now. Every place that needs a double should say so explicitly, so input handling does not shift without anyone noticing.

In this file, the row editor assigns `Ui.ParseNumber(wBox.Text)` and `Ui.ParseNumber(hBox.Text)` directly to `r.WidthMm` and `r.HeightMm`. The merge action passes `Ui.ParseNumber` results for sheet width, optional height and gap straight into `BaskiRunner.Plan`. Both depend on the helper's result converting implicitly to double. If the helper starts returning a type that does not convert implicitly, such as decimal (my guess), these lines stop compiling. The ternary for the sheet height also needs both branches to agree with `(double?)null`.

I want an explicit `(double)` cast at each use instead of a wrapper or a second parse method. A cast keeps every call site readable. It works for any return type with an explicit conversion to double, such as decimal, and it is a no-op while the helper still returns double. The int paths already cast, so quantity keeps truncating and clamping through `Math.Max(0, …)`: 2.7 becomes 2 and -3 becomes 0. The empty-height check still passes null for unlimited length.

The same pattern has to be applied in the other dialogs. That covers the nest options, the QR placement (including the `CalculatorKeys.Number` sums), the spacing calculator, the value prompt, the label size rounding, and a couple of `var` declarations that should become explicit `CheckBox` and `TextBox` types. Some places are probably still unconverted and need a search. Tests should check that widths and heights like 12,5 parse to the same doubles as before. They should also check that a blank sheet height still reaches `Plan` as null, and that quantity truncation and clamping stay the same.